The group lookup method in the Manager layer routes both outcomes through a throwaway local, `ret`, that starts as null and is set just to be returned. This clutters a small method. It should return each result directly, with the same behavior, as part of a wider tidy-up of redundant locals across the SDK.

Right now the method reads the cached "group_" + groupid entry. If the entry is non-empty and its GroupBean has a Creator, it sets GroupRole to "owner" when Creator equals IMSession.Instance().IMUser, and to empty otherwise. It then stores a ReturnResult OK wrapper in `ret` and returns that. If not, it stores this.Refresh(groupid, null) in `ret` and returns it. The null starting value is never returned, so `ret` adds nothing. I'll return each expression in place and drop the variable, keeping the branch conditions and GroupRole assignment exactly as they are.

Edge cases stay the same: an empty cache and a null Creator both still fall through to Refresh. The same cleanup applies elsewhere, such as the Hashtable deserialize-and-return sites and the unused LogWrite locals, which become bare constructor calls. A test should check that a cached group with a Creator returns OK with the correct GroupRole. It should also check that a missing cache entry and a missing Creator both produce Refresh's result.